Model objects that carry unknown JSON fields compare as unequal even when their contents match. Two instances built from the same JSON with extra properties fail Equals, and their hash codes differ. Equality and hashing should consider the content of those extra fields, so the models work in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. GetHashCode calls AdditionalProperties.GetHashCode(), which for the dynamic object is probably also identity-based. One of the models notes that reading AdditionalProperties can build and cache an ExpandoObject. So two separately deserialized instances never match on this part, even when all the other fields agree. The raw data sits in _jsonExtensionData. Since JToken.DeepEquals accepts it, it is a JToken, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Comparing the expando's dictionaries instead would only check the top level and miss nested values. DeepEquals is structural, and the comparer's hash agrees with it, so equal objects get equal hashes.

I leave the existing AdditionalProperties != null guard around the hash term in place. One model also keeps its reference short-circuit before the deep check. The same pattern repeats across every model and needs the same fix in each. A test should check that two instances deserialized from the same JSON with extra fields are Equal and have the same hash code. Changing one extra value, or one nested value, should make them unequal.